The per-day interference state is reached everywhere through a one-letter name, `S`. It is hard to read and hard to search for. The networking code that serializes the state, applies host updates and handles the fail-next report is full of `S.Active`, `S.FailNext`, `S.R` and so on. The doc comments elsewhere also talk about "S.Flags" and "S.Source". I want the shared day state to go by a descriptive name throughout the mod, so readers can tell what it is. Behaviour, wire layout and sync must stay exactly the same.

The host's broadcast builds its message in a fixed-position layout. It writes the rate factors into RateBuf via `S.R.Write`, then a version byte, then Active, Severity, Factor, Source, DaySeed, Revealed, FailNext, ChancePercent, Weather (null becomes ""), Flags, RevealModeValue, ShowOrbit, CodeTargetsValue and NoiseStyleValue. After that come the rate count and the floats. The receiving side saves `S.Active` into `wasActive` and calls `S.ApplyFromHost` with the decoded values. It logs only when the active flag actually flips. The report handler clears `S.FailNext` and rebroadcasts, but only if the flag was still set, so several clients reporting the one-shot cause a single broadcast.

None of that is broken. The problem is the name. `S` tells a reader nothing, and searching for it hits everything. The related code uses fuller names like `InterferenceState` and `Odds`. I'm renaming the holder to `DayState`, because it holds exactly the state that is decided, synced and reset each day. The rates accessor `S.R` also gets a readable name, `DayState.Rates`. I could have added an alias or a local variable in each file. That would leave two names for one thing and fix only the places I happened to touch, so a real rename across the whole project is cleaner.

Order matters most here. The reader in OnState depends on position, and the comment says to keep the two in step. I'll keep every write in the same sequence and change only the qualifier. The 512-byte writer, the 121-byte note about fixed fields plus 19 floats, the null-to-"" on Weather, and the cap of 64 on incoming factors all stay untouched. `ApplyFromHost` keeps its argument list and order.

Every other use has to move at the same time, or the build breaks. That covers the director's roll logic (IsHost, Weather, ChancePercent, Active), the reveal and fail-next helpers, and the Day Info refresh that copies into `InterferenceState`. It also covers the patch hooks that reset a stale client on ship leave (Active, Severity, Factor, Serial++) and the voice and lightning guards. The doc comments that say "S.Flags" and "S.Source" should read "DayState" too. `Rates.Count`, used bare in this file, probably refers to a separate rates table. I'll check that it doesn't collide with the new `DayState.Rates`.

A round-trip test is the useful check. Fill the state with distinct values, serialize it through BroadcastState's layout, and parse it with the OnState path. Every field should come back identical, including an empty weather string and a rate count that differs from the local count. A second test should have two fail-next reports arrive while the flag is set and confirm only one rebroadcast happens.